The students performance view can crash with a NullReferenceException when it has no students performance view model. This happens when its data context is missing or when a course view model has none. Loading students, an attendance-changed message, a recalculate-grades message or a grade update can all trigger it. These cases should do nothing instead of crashing.

The load path awaits `StudentsPerformance?.LoadStudents(force)`. The null-conditional operator returns a null Task when `StudentsPerformance` is null, and awaiting a null Task throws. The guard is there, but the await turns it into a crash. `AttendanceChangedMessageReceived` and `RecalculateGradesMessageReceived` dereference `StudentsPerformance` with no check at all. The `CourseViewModel` branch that updates grades assumes `cvm.StudentsPerformance` is set. Messages can probably arrive before the data context is assigned or after it changes. The attendance handler is `async void`, so an exception there is unobserved and can bring down the app.

In the two awaited spots I'll coalesce the null Task to `Task.CompletedTask`. That keeps them as single expressions, and an early-return `if` would work just as well. The recalculate handler gets an early return, because it touches the property several times. The grade-update case gets a plain `?.`, since nothing is awaited there. A test should send each message to the view, and run a load and a grade update, both with a null students performance view model and with a `CourseViewModel` whose `StudentsPerformance` is null. It should assert that none of these throw.